The reverse lookup that maps a vault built-in property ID back to its AD property name never finds a match, so callers get null even for IDs that are registered. It should return the registered AD name for a known ID and null only when no entry carries that ID.

Right now the method wraps the ID in a java.lang.Integer and asks ADToMVaultPropertyNameMap for the keys whose value equals it. The values in that map are probably not bare integers, though. Each one is a Pair whose first element holds the built-in ID. An Integer never equals a Pair, so the keys enumeration comes back empty and the method falls through to null. Looking up by value can't work while the ID sits inside the value. So I'll walk the map with begin() and a HashMapIterator. For each entry I cast the element to a Pair and take its second as the inner Pair. I compare builtInId against that inner Pair's first and return the entry's first as the name.

The existing behaviour stays: the first match wins, and no match gives null. "First" means the map's iteration order, which is probably arbitrary when several names share one ID. Calling builtInId.equals tolerates a null inner first. The casts assume every value is a Pair, so I still need to check that every insertion into the map stores one. A test should register a name with a Pair value and confirm the lookup returns that name. It should also confirm an unregistered ID returns null.